The migration that registers the closing-memo default folder (Abschluss-Memo) makes the folder its own parent. That leaves it detached from the group folder tree. It should sit under the group (Konzern) root like other top-level group folders, so it shows up and resolves correctly.

Right now the Migrate method calls up_createDefaultFolder and passes Constants.WpDefaultFolderKonzernGuid.Hauptakte.AbschlussMemo as both p_parentDefaultFolderGuid and p_defaultFolderGuid. The existing comment even says so. A folder that is its own parent never hangs off any real node, so the closing memo folder can't be reached from the group tree. Any code that walks up parents could also loop on it. The intended parent is the group root, Constants.WpDefaultFolderKonzernGuid.KonzernRoot. I'll pass that as the parent and keep AbschlussMemo as the folder GUID.

I'm leaving order, title and editability unset, as before, so the procedure's defaults still apply. The comment needs rewriting to match. I should check whether databases that already ran this migration need a follow-up that repairs the parent. Whether a re-run is skipped or handled by the procedure needs a look. A test should confirm the created row's parent is KonzernRoot and not the folder itself.